When Kodi is slow to create its main window, the launcher starts it but does not manage to hide it, so Kodi shows up on screen and the tray menu's show and hide state is wrong. Kodi should end up hidden even when its window appears late, and the tray menu should reflect that.

Right now, after proc.Start() and WaitForInputIdle(1000), the launcher calls HideKodi once. HideKodi looks for the window with FindWindow(null, "Kodi") and passes the handle straight to ShowWindow. If Kodi hasn't made its window yet, FindWindow returns zero. ShowWindow then does nothing useful, yet the context menu is still updated as though Kodi were hidden. Nothing retries later, so the window appears when it is finally created.

My plan is to make HideKodi return false as soon as the handle is IntPtr.Zero, before it touches the menu. Then I'll retry it in a loop that uses proc.WaitForExit(100) as the pause. That stops the loop early if Kodi exits, and it gives up after 301 attempts, about 30 seconds. I prefer this to one fixed sleep because a fast start costs nothing and a slow start is still covered. A test should start Kodi with a two-second delay before its window appears. It should then check that the window ends up unmapped, that showKodi is enabled, and that hideKodi is disabled.